UI code in the project explorer hard-codes names that the background jobs produce, such as the "Local" IMU node header, the log file names, the "sync" folder, the database file and the track extension. When a job changes its naming, the UI silently stops recognising its output. The names should come from one shared place.

In the measurement node, a check compares Header against the literal "Local" and returns true when it matches. That string is really the name the IMU data integration job gives to the node it creates. If the job ever renames that node, this comparison stops matching and no compiler warns me. The same pattern shows up elsewhere. The log viewer command builds "preprocessing.log" and "synchronization.log" by hand. The calibration node and calibration command rebuild the "sync" folder, "sde.sdb" and the ".track" extension themselves.

I want each job class in the ProjectExplorer.LongRunningJobs namespace to expose these names as public members, and the UI to read them from there. A separate UI-side constants file would still leave the producer and the consumer out of sync. Here that means ImuDataIntegrationJob.LocalNodeName plus a using for that namespace. Behaviour shouldn't change as long as each member holds the same literal it replaces. That is what a test should check: a node headed "Local" still returns true from this branch.